The enemy respawn code in this file no longer builds against the current spawn generator API, and its references to Debug are ambiguous. It should compile again and keep spawning enemies on valid tiles as before, so that respawns keep working.

In SpawnNewEnemies I build an EnemySpawnGenerator from GameManager.Instance.MapView.Map alone. The constructor now takes a second argument, so this call no longer compiles. The other call sites that construct the generator pass null for that argument. I'll do the same here rather than supply a real value. This path only needs PlaceSpawns with the ship parameters, the spawn count and IsTileValidForSpawn, and null probably keeps the old behaviour. It's worth confirming that the generator handles null there and doesn't dereference it.

The file imports both System.Diagnostics and UnityEngine, and each defines Debug. Any bare Debug call is then ambiguous. System.Diagnostics is probably still used for something else, so I'd rather keep it and add an alias that binds Debug to UnityEngine.Debug. A test should check that respawned enemies still appear only on tiles accepted by IsTileValidForSpawn.